Today, serializing an object to JSON through JsonUtils never records the .NET type names, so polymorphic objects cannot be restored to their concrete types. Callers need a way to ask for JSON that embeds class names, while existing callers keep today's output unchanged.

JsonUtils currently keeps a single static serializer, built in the static constructor with NullValueHandling set to Ignore. SerializeObject always goes through it, so the output never carries "$type" information. When we store an object whose declared type is a base class or interface, the concrete type is lost and deserialization can only produce the base type. I'll build a second static serializer alongside the first through JsonSerializer.Create with the same null handling plus TypeNameHandling.Objects. I'll also give SerializeObject an optional boolean parameter, omitClassNames, that defaults to true. The default matters because every existing caller compiles unchanged and keeps producing the same JSON.

I prefer this to flipping TypeNameHandling on the shared serializer, since that would change stored and transmitted JSON everywhere. Building a new serializer on each call would also work but be wasteful. The finally block in SerializeObject stays as it is. The deserialize paths probably need a look, because reading type names back needs matching TypeNameHandling. A test should check that the default output contains no "$type" and that passing false adds it on nested objects too.